Several first-session flows still cannot be driven end to end in the headless host: the tutorial that waits on the goals list and opens the advisor popup, naming yourself, claiming an objective's reward, and the rate-the-app popup. Their screens come up half-built. Tween callbacks, popup option buttons and the objective items are missing. Some fields named like the building context menu's buttons get the wrong components. There is also no way to tell from the output which screen appeared. These flows should run to completion, and each screen shown should be reported, so that tests can check their order and effects.

Today the host builds the loading scene's UI from the Kinds table, then calls s.Fill(). Kinds maps a GameObject field name to the components it needs. The context menu's buttons are keyed by bare field name: "UpgradeButton" gives ScmUpgradeButton and "RestockButton" gives ScmRestockButton. That is wrong as soon as another type has a field with the same name. UiHeroScreen has an UpgradeButton that should be a plain UIButton. RestockButton probably collides the same way somewhere, possibly in the training queue tile, which I also need to describe. The filler already accepts "OwnerType.Field" keys, so I'll qualify the two pool entries as "SelectionContextMenuButtonPool.…", give UiHeroScreen.UpgradeButton a UIButton, and give UnitTrainingQueueTilePrefab its tile component. Renaming fields isn't an option because they belong to the game.

The other gaps come from things a real scene sets in its serialized data that the filler doesn't produce. The first is tween finish callbacks. Without them, UIObjectiveList.ScaleTween never reaches OnAnimateComplete, AdvisorPopup's scale and alpha tweens never finish, and the context menu's intro and outro animations never complete, so the screens stall. The second is the RenameBox onChange delegate on UiNameYourselfScreen. The third is pools the game expects to be prefilled: the objectives list needs an item, and GenericPopup needs its ButtonPool of Button0 and Button1 under ButtonGrid. I'll wire these explicitly after s.Fill(). Trying to teach the filler to invent event delegates in general would guess wrong more often than right. I'll make the objective item from a shared ObjectiveItem type array, declared before Kinds as Road already is, so the prefab key and the child I create use the same components. The store buttons, their container, and the category, building and premium-currency prefabs get their component lists. Those prefabs also get UIDragScrollView because they sit in a scroll view. UIObjectiveList.ScrollView gets UIScrollView and UIPanel.

Two details need care. The context menu's pooled buttons must start inactive, because a populator shows the ones it needs. Left active, they would all appear at once. I'll deactivate every GameObject field of SelectionContextMenuButtonPool by reflection rather than listing them. Popup windows need a ScreenContainer. I'll use the parent when it is already a UIWidget and add one to the parent otherwise, so PopupWindow's show and hide has something to act on. UiScaleController also needs an object in the UI.

To observe the flows, I'll subscribe to UiNavigator.ScreenStackPushed and print "[Host] screen " plus the screen's name. Tests can then assert ordering, for example that PopupLower does not appear before the objectives button is pressed.

In the town, the raid modes currently point at the loading scene's delayed-action manager, which isn't theirs. Each of RaidMode, the two tutorial modes and RaidReplayMode will get its own UiTimeDelayedActionManager. The scene builder also needs a change. When a scene loads a second time, as on relogin, the prefabs its first load made must not count as components that exist elsewhere. I'll remember each prefab with the level it was made for and exclude matches for the current level.

Tests should pin down several things. In the tutorial, PopupLower appears only after the objectives button and before its OK, PopupRateApp appears only after that OK, and the tutorial variables are sent and kept, so a relogin doesn't show the advisor again. A refused name shows two PopupGeneric screens and posts no name, and a good name is stored by the server. The objective reward yields exactly one AccountXpUpdated and one AccountLevelUp. The rate-app button opens a market:// address.